Vector strings break on machines whose regional settings use a comma as the decimal separator. The extension that turns a Vector3 into "x,y,z" writes "1,500" for 1.5, which collides with the comma between components, and reading the string back then fails or gives wrong values. Vectors should round-trip the same way on every system locale.

Separately, the point-alignment check in the same file only recognises some of the shared-endpoint cases between two edges. Cases where an edge touches the other at its second point, or in reversed order, are missed. All four cases should be detected.

Vec2Str uses string.Format with "{0:F3}" and no format provider, so it follows the current culture's decimal separator. Str2Vec splits on ',' and calls float.Parse without a provider. Under a locale like German, the three floats become six comma-separated pieces. The parse then reads the wrong fragments, or throws on a truncated string. I'm passing CultureInfo.InvariantCulture to both the format and each float.Parse call, so the text always uses '.' as the decimal separator. Changing the component delimiter instead would break every stored string, so I'm not doing that. A string saved earlier on a comma-locale machine still won't read back correctly, because it is already ambiguous. Whether any persisted data exists in that form still needs a look.

In the edge-alignment routine, the check for i == P3 sits in an else-if attached to the inner Vector3.Angle test. That block is probably inside an i == P1 branch. The j == P1 and j == P3 checks are nested deeper still, each only reached when the previous angle test failed. So the i == P3 case is only evaluated when i equals P1 as well, which is effectively only when P1 and P3 coincide. The j cases are nested further behind that. I'm flattening these into three independent if blocks that follow the first one. Each pairs its index match with its own angle comparison, which is unchanged, and returns true on a match. The direction vectors stay as they are, so only reachability changes.

Tests should round-trip a vector through Vec2Str and Str2Vec with the thread culture set to a comma-decimal locale, and check the exact string, such as "1.500,2.000,3.000". For the geometry, I want cases where the shared point is i == P3, j == P1 and j == P3 with aligned directions, asserting true. A non-aligned case should still fall through.